Building a Fusion image can leave the output file locked if anything fails along the way. One example is the romset being rejected when the FusionApp is built. The exception escapes and the stream on the file the user picked is never closed, so the half-written file stays open until the process exits or the stream is finalized. Deleting or overwriting it does not work in the meantime. The output file should always be released, whether the build succeeds or throws, and any error should still reach the caller.

In the save handler, I open a FileStream on the chosen file with FileMode.Create and then construct a FusionApp from the romset. That constructor sorts the romset and rewrites each ROM's Idx, which is real work that can throw. After that I write the MDFUS magic, the header-length byte, the loader/reset select byte, the ROM count, the header and the ROM data. Close is called only as the last statement, so an exception from FusionApp or from any write skips it and leaves the stream open.

The smallest fix is to wrap everything after the open in try/finally and close the stream in finally. I could use a using block instead. However, the same cleanup is being done elsewhere with explicit Close calls in catch or finally (device.close, zip and file stream closes), and try/finally keeps this handler consistent with that. I don't catch anything here. The exception should keep propagating so whatever reports errors to the user still sees it. I also keep the FusionApp construction after the open, inside the try, so the ordering of side effects doesn't change.

One edge case is that a failure still leaves a truncated or empty file on disk, because FileMode.Create has already created it. Deleting it is outside this task. I only want the handle released. A test should make FusionApp construction fail for some romset, then check that the target file can be opened exclusively or deleted afterward. It should also check that a normal build still writes the same header bytes and count.